The private test double in the banner tests is named `ViewsAreaTestsView`. That name looks like it was carried over from the views-area tests and misleads readers about what the fixture tests. It should get a short, neutral name that just says it is a plain view.

The test class in the GALVOTRO.Tests namespace declares a nested private class, `ViewsAreaTestsView`, which derives from UserControl and implements IGarneroView with no members. Its only job is to give `form.ViewsArea.Show` something to display before the banner is shown with a warning level and a link area. The name suggests it belongs to views-area tests, but these tests are about the banner. A reader could wonder whether it carries special behaviour.

I'll rename it to `View`, since it is private and nested and the name only needs to be clear inside this class. I could have chosen something banner-specific, but a bare view says exactly what it is. `View` might clash with another type called View that is in scope through the usings, so I still need to check that. The single instantiation site has to be updated. Behaviour doesn't change, so the existing assertions stay as they are and no new test is needed.